Social group traffic is split across two service ids. The shared group packet encoder tags the group list, group meta, create group, meta update, member list, invite create and send, kick, and search packets as social services. The viewer sends its group requests, and dispatches replies, under the social groups service. Packets built by the encoder therefore reach the wrong handler, and group features break between client and server. Every group packet should carry the social groups service id, and both sides should number group packet types the same way.

Each builder in the group encoder makes a NetworkPacket whose first argument is Enum_Service.SocialServices. The second argument is a byte cast from Enum_GroupPackets, such as C2C_UsersGroups, C2C_GroupMeta, C2S_CreateGroup, C2S_UpdateMeta, S2C_MemberList, C2S_CreateInvite, C2S_SendInvite, C2S_KickGroupUser or S2C_SearchResult. The viewer's group manager builds its own packets differently. Its DRS refresh and its generic meta and member list requests already use Enum_Service.SocialGroups. So a reply built by this encoder is tagged with a service the viewer's group handler never listens on, and a request built here goes to a service the viewer never targets.

The cause is the wrong service constant in the encoder, not the packet layouts. The size sums, the writer calls and the type bytes are all correct as they stand. Only the service argument is wrong, and it is wrong the same way in every builder. The fix is to pass Enum_Service.SocialGroups in each of them: users' groups, group meta, create group, update meta, member list, create invite, send invite, kick user and search result.

There is another option: let whatever reads the SocialServices id also hand group packet types to the group handler. I don't want that. It would leave two ids meaning "groups", and packet type bytes under SocialServices would have to be unpicked by number. The viewer code already treats SocialGroups as the group channel, so moving the encoder onto it makes the two sides agree without new routing.

The type numbers have to agree as well. The viewer currently switches on its own Enum_PackSocialGroup names, while the encoder uses Enum_GroupPackets. I'll move the viewer's send calls and its Handle_UniversePacket switch onto Enum_GroupPackets, so one table drives both ends. The shared enum file sets C2C_UsersGroups to 1 and runs through C2S_KickGroupUser at 10, with LeaveGroup at 6. The viewer then answers under the request's type, which matches the note in that file that a reply comes back under its request's type unless the service names it apart. I still need to check that the server-side group service dispatches on SocialGroups and the same enum. I also need to check whether anything else still builds or expects group packets under SocialServices, and whether that id is still used by some other service.

Edge cases are few because the payloads don't change. The byte counts passed to NetworkPacket stay as they are: 50 for create invite, 70 for send invite, 34 for kick, and the computed sizes for the rest. The AssertSizeMatched checks should therefore keep passing. One thing to watch is a build that mixes old and new code. An old viewer or server would keep sending or expecting the other id, so both sides need to ship together.

A test should build each group packet from sample data and check two things: the service byte equals SocialGroups, and the type byte equals the matching Enum_GroupPackets value. It should then read each packet back through the matching reader and confirm the fields round-trip. The users, group meta and search responses are the important cases because they carry variable-length UTF-8 descriptions. A test on the viewer side should feed each type into the group handler and check that it reaches the right Network_ method, and that an unknown type falls to the default case.